In the Done state of Ending, the code finds UIGeneralScript or GMScript with FindObjectOfType and then calls GetComponent of the same type on the result. That second call does nothing useful. Drop it so the lookup is plain and easy to read, with unchanged behaviour.

In the Done case, Ending checks for a UIGeneralScript and then a GMScript. It calls FindObjectOfType<T>() once in the if condition and again in the body. In the body it chains .GetComponent<T>() onto the result. FindObjectOfType<T> already returns the component typed as T, so GetComponent<T> on it just looks up the same component again on the same GameObject. The only case where it could differ is a GameObject carrying two instances of that component, and that seems unlikely here. Removing the call should not change which realyButtons array gets activated.

The same redundant pattern shows up in other scripts. The MiniGame_2 arm and coosh point look up MiniGame_2_Manager this way. UIGeneralScript reaches thisBreadSider on the bread arrays through gameObject.GetComponent. I'm cleaning those up together. I'll keep the existing null check and the repeated FindObjectOfType in the condition for now. A quick check is that reaching the Done state still shows the buttons in scenes that have either script.